Saving a dynamic scene to the lamp drivers sometimes fails or crashes. In one place the code writes the scene parameters (start id, destination and related values) to the driver at lamp index i, even when i has run past the end of the network's lamp list. In another place, a driver whose firmware version string is empty makes the whole scene update fail, when that driver should just be passed over. Scene storage should cope with both cases, so that one odd lamp or driver does not abort the operation.

Right now, after the loop that finds the driver holding the scene, the code sends a series of SMS LN…WI commands (WI130 with BllIdSceneStart, up through WI170 with BllSceneDestionation) to ListNwkLamps[i].ListLampDrivers[IndexTemp]. Nothing checks that i is still a valid index into ListNwkLamps. If the search loop stops with i equal to the count, which probably happens when no matching lamp is found, indexing throws before any command goes out. The simplest fix is to wrap the whole block of writes in a check that i is below ListNwkLamps.Count, so every write is either sent or skipped together. Adding a check before each command would repeat the same condition and could leave a partial write.

The second problem is in the firmware check inside the while loop over ListLampDrivers. The condition calls int.Parse on BllFwVersion, and the comment there says an empty or non-numeric string throws and the catch returns false. An empty firmware string is probably just a driver whose version has not been read yet. That should not fail the whole operation, so I'll add a test that BllFwVersion is not "" before the parse. Because && short-circuits, an empty string then makes the condition false and the loop moves on to the next driver. A non-numeric string still throws and still returns false. I'm leaving that alone and updating the comment to say so. I'm not switching to TryParse, because that would quietly change how corrupt values are reported.

Tests should cover three cases. First, storing a scene when no lamp matches sends no WI commands and raises no index exception. Second, a driver with an empty BllFwVersion is skipped while a later driver with version 110 or higher is updated. Third, a non-numeric version still makes the method return false.